Nothing checks that opening the credits makes the screen distortion move. With water animation switched off the sea should hold still, but once the credits appear the distortion phase should advance and visibly change the picture. A regression here could go unnoticed, so a test should pin it.

I want to prove the credits drive the distortion, so I first need a baseline where the screen is otherwise static. I start play, move the window to -50, -50, and send CHECK_WATER with 0 through SettingsEventHandler. That probably turns the water animation off. Then I wait with StepUntil until the private helpAlpha reaches 0, so the fading help overlay cannot change pixels. I sample a patch of sea at 640, 380, 140 by 110, beside the island and clear of the spinning logo and the scrolling credit text. Those move on their own and would make the second assertion pass for the wrong reason.

The test asserts the patch is unchanged across three steps of 100. Then I read the credits field, call Show, take one step, and sample again. Three more steps must produce different pixels. The first assertion matters: without it, any unrelated animation could satisfy the NotEqual check.